When a user creates a voucher type on the Voucher Types master screen and enters numbering rows such as a prefix, only the name is saved. The prefix, suffix and restart-numbering rows are lost. They should be stored with the voucher type so that vouchers are numbered as configured.

Today the voucher-type save in clsMasters only writes the name. It updates VoucherType when the id is positive and otherwise inserts a row and reads SCOPE_IDENTITY. The numbering grid's rows in the NumberList table of the dataset never reach VoucherPrefix, VoucherSuffix or VoucherRestartNumbering. I'll restructure the save so the update and insert paths both end with a known id. Then I'll replace that type's numbering by deleting its existing rows in all three tables and reinserting from the dataset. Replacing is simpler than diffing rows. Rows with blank particulars get skipped, and a non-date Date becomes NULL. The "No" column chooses the table: "prefix", "suffix", or otherwise a starting number.

On frmVoucherType, CreateNew is empty. I'll have it call the base, clear ID and blank the name. The NumberList table also has to be cleared before MapNumberingDetails so rows don't pile up across loads. The test should open the screen, press Alt+C, name the type "Counter Sale", and put "CS/" in the prefix grid's second row. It then saves with Ctrl+A twice, probably once to confirm, and asserts that exactly one VoucherPrefix row joins that type with those particulars.